When a password reset uses an invalid token, or a user tries to buy a store item they cannot afford, the API only reports failure without saying why. Callers and the UI need a clear, specific message for each case: "The password reset token is not valid." and "You do not have enough currency for this item." That way users understand what went wrong.

Right now the tests for ResetPassword and BuyStoreItem only check that Success is false. They do that for a bogus token like "wrong" and for a purchase made with zero currency. Nothing confirms that the response says why it failed, so a client cannot tell an invalid token apart from any other failure, or insufficient funds from an unknown item. I want each failure path to return a fixed, human-readable Message. On the server that probably means the reset-password handler and the store purchase handler return these exact strings instead of a generic or empty error. The client-side API service wrapper needs a look to make sure it passes the server's message through on the result it returns.

The tests should pin the exact text. The reset case checks Success is false and Message equals "The password reset token is not valid." before the valid token is used, so the later successful reset and login checks still run. The store case asserts the insufficient-currency message. It also checks that CurrencyAmount is still 0 afterward, so a failed purchase must not deduct anything.